Several arena mechanics misbehave, and the tests hide it. After a new day starts, the countdown's "3" is cut short. A dodge on a charging bull never angers it, so the charge force never rises. A bull hit with no stamina left drives stamina below zero. Spent pips do not come back one cooldown after each roll in turn. A flourish that meets a charging bull loses its 200 bonus. The day-start prompt is not shown again. Each of these should behave as intended, and the tests should pin that behaviour down.

The player controller's dodge path checks the bull's b_readyCharge and calls GetPoints with the bull's distance. It then agitates the bull only if the game controller's gp_pointsGiven is false. GetPoints probably sets that flag, so by the time it is read it is already true, and the "dodge" agitation never fires. The old ferocity test got around this by calling Agitate directly. That is why it passed while real play could never anger the bull. The fix is to capture whether this is the first dodge of the charge before calling GetPoints, and agitate on that. I do not want to drop the flag check altogether, because then every roll during one charge would agitate.

Once real dodges agitate, the fixture's hp_mxFero of 5 and hp_calmDiff of 3 no longer fit a dodge per charge. Charges come 7 to 8 s apart, so I am setting mxFero to 2 and calmDiff to 10. That way the anger arrives by the fourth dodge. The new test dodges five charges and records the speed at each b_readyCharge. It expects 38 four times and then 44. The calm test still needs to hold, so it parks the bull with tm_nextReady and agitates three times. It waits 720 frames, then agitates once more and expects 38.

The stamina regen loop shifts sp_regen down, but it only runs while i + 1 < sp_cpStamina, so the last live slot is only emptied when the slot before it reads as empty. After all six pips are spent and one comes back, a stale timer stays at the end of the queue. So pips do not return one cooldown after each roll, in order. Clearing sp_regen[sp_cpStamina - 1] to -1 after the shift fixes it, and the comment there should say so. The test spends six pips 50 frames apart and a seventh after the first returns. It checks Pip4 without Pip5, and then Pip5 70 frames later. The bull-hit path also takes one from sp_reStamina with no floor, so that decrement should only happen while it is above 0. The new test rolls six times from 4 s and is hit at about 8.4 s. It checks that MaxPip5 goes, and that the first roll's pip, due at 9 s, shows at once.

For the flourish, Stunned probably clears b_readyCharge, so the 200 bonus check has to come before the stun. The flourish test then meets a charging bull and expects 280. In the game controller, the countdown setup resets cd_countdownLeft but not tm_deltaTime. Any leftover time makes the next day's "3" short, so I will zero it there. The test checks that "3" is still up 59 frames into the next day, and "2" after two more. The day-start branch must also re-enable dy_analogPrompt, which the peekabull test checks.

Crowd favour should now show in play. A close roll should raise pt_crowdFavour and make the next dodge score more. But the fixture's 1×1 player and 2.5×2.5 bull collide before anything gets inside 1.67. So I am shrinking the player to 0.4 and the bull and clone to 0.8. Several existing frame scripts depend on those sizes, and they will need a look once the boxes change.

The rewritten stick-and-roll test times a sidestep against the 8.07 s charge and rolls 1.27 from the bull. It expects "19" points and a crowd favour of 6. It then meets the next charge at 1.30 and expects "42", which pins down the favour bonus carrying over.